When a dataset load stops on the unaligned-activities prompt or the RDA-conversion prompt and the user cancels, the pending load is dropped. The set that load already stored is not kept listed and selected among the stored datasets, so loading again does not continue with it and can store a duplicate. After either cancel, that stored set should stay listed and selected, and the next load should reuse it, leaving a single stored dataset folder.

Today the CancelUnalignedActivities and CancelRdaConversion messages each build a new OpenProjectModel with the pending load cleared and one prompt list cleared. The set in loadedDataset.Item1 has already been stored by that point. Nothing puts it into storedDatasets or sets selectedStoredDatasetIdx, so the model forgets it. The next LoadDataset has no selected stored set to go on with and probably stores the files again. I want a small helper that runs before both cancel branches. When a load is pending and nothing is selected, it prepends the pending set to storedDatasets, calls showStoredDatasets so the list box refreshes, and selects index 0. If selectedStoredDatasetIdx is already set, the pending load probably came from a selected stored set, so I leave the model alone rather than list it twice. Sharing one helper keeps the two cancel paths consistent, and the existing comment above case 25 needs updating to say the stored set stays listed and selected.

The existing test covers only the unaligned prompt. I'll turn it into a theory over unaligned.xer, which stops at prompt 23, and rda.xer, which stops at 27. The test should check that cancel returns 0 and that loadedDataset and both prompt lists are None. storedDatasets should hold only the stored set's id, with index 0 selected. A second load should give the same id, and the folder should contain exactly one dataset_* directory.